Flipping a member whose concentrated point loads sit at several positions gives the wrong load positions. The mirror is meant to send each point from x to L − x. Today the positions are only shifted by one amount taken from the last point, so they never actually mirror. On a 10-long member, points at {2, 5} stay at {2, 5}. This affects both the global and the local concentrated loads. Splitting also has a gap: a multi-point load that lies entirely past the split point ends up in neither side. Both problems need fixing so reversed or split members keep their loads.

Right now `Rotate` on both concentrated load types calls `Move(lineLenght - 2 * distances.Last())`, which moves every position by the same amount. That only gives a true mirror when there is a single point, even though the existing comment claims it also does when the first and last points are symmetric about the midpoint. With L = 10 and {2, 5} the shift is zero and nothing moves. A uniform shift also keeps the order of the points. The values array is reversed afterwards to match the new order, so the loads get paired with the wrong positions unless the positions are reversed too.

The fix is to map every position to `lineLenght - x` and then reverse the array, so it ascends again and lines up with the reversed values. For {1, 2, 5} on 10 that gives {5, 8, 9}. I am not fixing `Move`, because adjusting the shift formula cannot turn one offset into a reflection. I still need to check that the values reversal the comment describes really happens after this loop and that the lengths match. I keep the clamp to 0 for negatives. It can only fire when a point lies beyond L, and clamping still keeps the load rather than dropping it. The comments and the examples in them have to be rewritten to match: {1, 3} on 8 becomes {5, 7}.

The split method has a separate hole. The early branch that sends everything right only fires when `distances.Length == 1`. For several points that all lie beyond the split, control falls into the gap-search loop. That loop looks for a gap containing the split, finds none, and leaves both `left` and `right` empty, so the load is lost. Since distances are assumed to ascend, checking only `distances[0] > value` covers every case where all points are past the split. It also keeps the single-point behaviour unchanged. The loop comment should now say that a split before the first point never reaches it. The local-force variant gets the same change.

Tests should pin down several cases:
- Rotate on several asymmetric positions gives the exact reflected, ascending result.
- After rotation, each value stays paired with its mirrored point.
- Rotating twice returns the original positions and values.
- Splitting a multi-point load below its first point puts one clone in `right` and leaves `left` empty.
- A split between points still divides as before.
- A single point at exactly the split still goes left.